The quick-connect dock control in the jalraLiaControls DockControls namespace no longer fits the shared libraries it uses. It still refers to the StoreManager namespace, to the ActiveAuthentication topic, to ObjectTypes.Credential, to the jalraLiaProtocol module and to ValidateResults.Ok. The sibling dialogs and tab pages are being moved to the current names, and this control should follow. The credential dropdown should list the remote desktop credentials tree with the correct icons. The protocol and credential icons should load from the jalraLia module. The control should build cleanly alongside its neighbours.

Right now the control builds its credential dropdown from a TreeNodeHelper created for TopicTypes.ActiveAuthentication. It copies the subtree under ObjectTypes.Credential. It takes the None node's image index from m_NodeTypes, which it fills from the same topic before LoadData. It loads protocol and credential icons through ModuleAccessor.GetImage16FromModule with ModuleTypes.jalraLiaProtocol. Its pre-validation callback returns ValidateResults.Ok. It imports prileno.jalraLiaCommonLib.StoreManager as a namespace.

The related files are moving to a different set of names. The connection dialog switches to TopicTypes.RemoteDesktop and ObjectTypes.jalraLia_Credentials_Root. It treats jalraLia_CredentialsPublic and jalraLia_CredentialsPrivate as the credential leaf types. It returns ValidateResults.OK and pulls StoreManager in with using static. It already loads its id_card icon with ModuleTypes.jalraLia. The tab page icon cache is going from jalraLiaController to jalraLia. This control, with its old identifiers, probably no longer matches the library and will not compile. Even where a name still resolves, it would point at a different topic tree than the one the other screens use for credentials.

So I am bringing the control onto the same names the dialog uses, not inventing a separate mapping. The topic goes to RemoteDesktop and the credential root becomes jalraLia_Credentials_Root. Every icon lookup uses ModuleTypes.jalraLia, the validation result becomes OK, and StoreManager is imported with using static. Matching the dialog keeps one credential tree across both entry points, so a credential picked in either place refers to the same nodes.

The consistency that matters is inside InitializeTree. Three things must all come from the RemoteDesktop node type collection. The first is m_NodeTypes, which the constructor comment says must be set before LoadData. The second is the root type used for the None node's ImageIndex. The third is the combo's ImageList. If any one of them still pointed at the old topic, the image indexes would not line up with the image list. The None node must stay first, because index 0 is read as "no credential". The protocol combo items must keep their order, because the selected index is cast straight to ConnectionProtocol. Only the module argument changes there, not the order or the resource names. The display combo keeps following ConnectionPlace as before.

I also want to drop the imports that no longer seem used. These are the jalraLiaControls Controls, RadialMenu, Helper and UiElements.ButtonBars namespaces, plus vCCCommonLib.Factory.DefaultElements. Before I rely on that, I still need to check that nothing else in the file uses types from them, for example a helper class or a button bar element. A build is the quickest check. TreeNodeHelper and DotNetBarTreeNodeHelper must still resolve through the remaining usings. The using static form only works if StoreManager is a class whose nested types or static members this file needs, which the dialog's matching change suggests. Other callers of these enums in files I have not touched probably need the same renames.

A test should pin down a few things. After construction, the credential combo's first node is the None node, and its image index matches the jalraLia_Credentials_Root entry of the RemoteDesktop collection. The combo's ImageList should be that collection's image list. The credential nodes should come from that root. The protocol combo should have six items in ConnectionProtocol order, each with a non-null image, and both credential images should load. ShowProperties_PreValidateNewData should always return ValidateResults.OK.